Several end-to-end checks are too weak to catch regressions. The export test only searches by project name, so it never shows that the project-type filter also applies to the export. The review test checks only that one row with status 0 comes back per audit type. It never opens the 复核 dialog to see the batch's comment, 开屏结果 and projects. The permission test for operator xhcz01 only shows a refusal on one project, not that an assigned project opens. These checks should cover that behaviour so broken filtering, review details or project-permission rules fail the suite.

Today the export scenario narrows the grid by name until only 50002 is left, then exports under that filter. A type filter that the export ignores would pass unnoticed. So before choosing the file I clear tlblprojectName and set tlcbprojectType to "8" (资产支持票据). That way the export runs under a type filter rather than a name filter. The export assertions further down still need a look to be sure they expect what that type filter should yield.

In the review scenario the loop over audit types "3" and "6" currently only waits until auditStatusC has one value and it is "0". That never shows the query honoured the type. I will make each iteration carry the type, the comment I expect and the open result I expect, as 材料齐全/"0" for 3 and 材料不全/"1" for 6. The wait then requires auditTypeC to be exactly that one type, and auditStatusC must still contain "0". After that I select the first row and press btnAudit. A reply handler reads mtbComment and openResultTxt from the dialog, plus the projectNameC column of its grid, then closes it. I read the values through dynamic because the controls' types are probably custom. The assertion is one array: comment, result, then 示例三期项目收益票据项目. A missing or extra project row, or a comment swapped between batches, changes the array and fails the test.

The xhcz01 case uses 示例一期定向票据项目 and expects 权限不足. That only proves refusal, and only for a project that may simply be unassigned. xhcz01 is assigned 50002 in the stored association data, not 50004, so I test both sides. 示例二期资产支持票据项目 should show "1" in reserve2 and its detail should mention 示例二期凭证. 示例四期应急报送项目 should show "0" and the detail should report 权限不足. reserve2 probably marks whether the current operator may open the project, and asserting it pins the grid flag as well as the dialog. Each query should return exactly one row, so I compare the column against a one-element array.

Edge cases are mostly about timing and shared state. The review query may refresh asynchronously, which is why the check stays inside Replies.Wait before I click the cell. The dialog must close inside the handler, or btnAudit would block. In the permission loop each query replaces the previous one, and the detail button acts on the current row. A stale selection would show the wrong project's text.

Nothing else in this file needs to change. The edit-project test elsewhere is extended in step to check financiers (融资人) after saving. These tests depend on seed data: the comments and results of the review batches, and the project-user assignments. If those data don't match, the data needs fixing, not the expectations.